In the swarming bug controller, the local variable that holds the bug's computed rotation is named `changeInAngle`. It is not a change in angle: it is the absolute heading derived from the velocity plus `facingAngle`. The name misleads readers. Rename it in both movement paths so the name says what the value is, with behaviour unchanged. This belongs to a wider cleanup of misleading names across the bug controllers.

The swarming controller computes the same value in two places, once from `swarmVelocity` and once from `velocity`. In each, it takes `Mathf.Atan2(y, x)` of the normalized, speed-scaled vector, converts to degrees with `Mathf.Rad2Deg`, and adds `facingAngle`. The result goes straight into `transformREF.localEulerAngles` as the z component. So the value is an absolute orientation that replaces the rotation outright, not a delta, and `changeInAngle` suggests otherwise. I'll call it `headingAngle` in both spots so the two paths read alike.

This is a pure rename of a local. The arithmetic, the assignment to `localEulerAngles`, and the position update that follows all stay exactly as they are, so the bug should move and rotate just as before. Each variable is scoped to its own block, so the two uses don't collide. No test logic needs to change. At most, a check that a bug's z rotation after an update still equals atan2 of its velocity plus `facingAngle` would confirm nothing shifted. Other controllers get similar naming fixes alongside this.